On the registration list, each entry's name link is meant to expand that entry's own detail block. Today every entry uses the same fixed collapse id, so clicking any name toggles the wrong block, usually the first one on the page. Each entry needs to control only its own details. Separately, an entry whose sign-up has no matching order record makes the page fail while rendering, and cancelling that entry also fails. Such entries should still show, with the order fields left blank, and cancelling them should still reach the parent rather than throw.

The component renders a name link whose href is the literal "#e20220315", with data-toggle set to collapse. Further down it renders the detail block with id "e20220315". The comment next to the link already says every instance of the component shares one id. When the list renders several RegisterItem instances, the page ends up with duplicate ids. The collapse toggle then resolves to the first matching element, so only one detail block ever responds.

For the fix I want an id that is unique per row and stable across renders. SignUp.SignUpKey is the obvious candidate, since the component already has SignUp. I'll prefix it with "e" so the id doesn't start with a digit, which keeps the "#e…" selector valid. The href and the id must be built the same way, and the comment on the detail block already says so. I'll update the comment on the link so it describes per-instance ids rather than a shared one. Keys are probably unique per sign-up, but if the same SignUp could ever appear twice in one list, the duplicate-id problem would come back. That needs a look at the parent.

The second problem is orderMaster. The render code dereferences it for FTotal, PayTypeName and StatusCodeName. The cancel handler passes orderMaster.OrderMasterKey to OnCancelClick. If no order master exists for the sign-up, each of these throws. I'll use null-conditional access when rendering, so the cells come out empty. The total cell still shows a bare "$", which is acceptable for now. On cancel, I'll fall back to 0 with ?? so the parent always gets an int. The parent then has to treat 0 as "no order" and not look it up as a real key, and that still needs a check. I'm leaving the F0 versus N0 formatting mismatch, which the comments note, as it is. Display formatting is a separate concern.

A test should render two instances with different SignUpKey values. It should assert that each link's href equals "#" plus the id of its own detail block, and that the two ids differ. A second test should render with no order master. It should assert that rendering does not throw and the payment and status cells are empty. It should also assert that cancelling invokes OnCancelClick with 0.